The notification dispatch loop in NotificationCenter uses throwaway variable names such as name1, nti and temp. These make it hard to tell registered names from handlers when reading or debugging a post. The names should say what they hold, and behaviour should stay exactly the same.

When a notification is posted, the dispatch code copies the names and notifications collections into two temporary lists. It then walks the name list by index, and for each entry that matches the posted name it fetches the delegate at the same index, calls it with currentNotifiction if it is not null, and logs its Target and Method as a warning. The loop variables name1 and nti, and the local temp, say nothing about their roles. The handler call then reads as temp(currentNotifiction), which hides that a subscriber callback is running. I'm renaming these to registeredName, registeredHandler and handler.

I'm deliberately not touching anything else. The copy-then-iterate pattern probably exists so handlers can unregister during dispatch, and the index pairing between the two lists stays the same. The currentNotifiction spelling is a wider identifier, so I'm leaving it for a separate change. Since nothing changes in behaviour, existing post and dispatch tests should pass unchanged. A test that posts to a matched name and checks the handler fires once covers it.